Looking up dormer data for each shape wall currently takes an explicit integer cast on every read of the wall-to-dormer-slot mapping, which clutters the code and hints at a mistyped mapping. The mapping should hold plain integer slot numbers that index dormer lengths and numbers directly, with unchanged dormer results.

The loop walks shapeWallIndices. Entry i names the dormer slot for shape wall i, and a negative entry means that wall carries no dormers. When the entry is non-negative and dormerLengths at that slot is greater than zero, the loop adds a DormerInfo built from the slot's length, the shared dormerHeight and roofPitch, the slot's dormerNumbers entry, and the wall index i. Every lookup casts the entry with (int). That suggests the mapping's element type is not int, which is probably why the rest of the change retypes it elsewhere. Once it is int, the casts can go. I prefer that to keeping the casts, which would hide a non-integer index type behind each use.

The logic stays the same: the `>= 0` guard for negative entries, the `> 0` length check, and, per the comment, turning an empty result into null. I still need to check every place that builds or fills the mapping so that it produces int values. A test should confirm that a negative entry or a zero length adds no dormer, that a valid slot yields the right length and number, and that a set with no dormers still returns null.